In the generated A01 records, the folder-file field and the file-name field lose word boundaries because spaces in document names are simply dropped. A file such as "escritura compra" comes out as "escrituracompra", which is hard to read and easier to confuse with other documents. Spaces should come out as hyphens, and other symbols should still be removed.

Today the name cleaning for the A01 record removes spaces along with every other symbol. The folder-file text at offset 293, which is 81 wide and starts "S" plus the folder, reads "SCARPETA1-escrituracomprapdf". When there is no batch file, the name field at offset 403, which is 250 wide, reads "escrituracomprapdf.pdf". The dot is stripped from the base name and the extension is appended afterwards, and that part stays as it is. The only change I want is that a space becomes "-" instead of vanishing, giving "escritura-comprapdf". I will apply it in the shared cleaning step so both fields stay consistent. A fix in only one field would let the two drift apart.

The tests should check the exact trimmed contents of both fields for the first line, for the batch case ("lote.txt") and for the no-batch case. They should also confirm that the record length is still 903 and that the folder-to-file hyphen is still there. The comment describing the A01 layout needs to say that spaces become '-' and that other symbols are removed. I will probably also check whether consecutive or trailing spaces need collapsing. I am not deciding that here.